Every tab built by the tab container looks the same today. The only per-tab difference is the text on its label. Designers want each tab to be able to name its own background sprite, and to raise its label by a set amount. Tabs that set neither should keep the prefab's look.

Right now the setup in UITabItemComponent finds the "Label" child, writes data.TabName into its UILabel, and then hides the red point. Nothing else in the tab data reaches the visuals, so every tab shows whatever sprite and label position the prefab ships with. I'll give the tab data class in UITabContainerComponent two new fields. SpriteName defaults to empty, and offSetY defaults to 0. Those defaults mean existing callers get the prefab's appearance unchanged.

In the item, the label's local y is shifted by offSetY, keeping x and z. The "Background" child's UISprite gets the new sprite name, but only when the child exists and SpriteName is non-empty. Using IsNullOrEmpty means no tab ends up with a blank sprite. One thing to check is whether the setup runs more than once on the same item. If it does, the offset would add up each time, so it may need to be applied from a stored base position instead. A test should cover three things: a tab with an empty SpriteName keeps its prefab sprite, a set SpriteName is applied, and the label rises by exactly offSetY.